When an attack is armed on an adjacent foe and then canceled, or the player switches to another ability instead, the old target seems to stick. Self-cast abilities like Mend and Empower should then land on the hero's own cell, not the foe's. The combat tests should cover this.

The ability-bar test currently uses Mend and Empower with nothing armed beforehand, so a stale target can never surface. When an ability is prepared, the controller creates a new PendingAbility but probably keeps the m_pendingTargetCell from the previous attack. A cast that should hit the caster may then resolve against the foe. I am clearing that cell in the controller wherever a new ability is prepared. That covers both cancel-then-cast and switch-to-another-ability, and I don't have to chase every cancel path. A related path is the deferred OnMoveEnd callback, which can now find no action to execute; the exploration tests are picking that up.

In this file I move the first monster next to the hero with Place and FloorAt(self, 1). I click it to arm an attack, press Escape and advance a frame, then let the existing Mend check run. Before Empower I click the foe again, so Empower replaces an armed attack. I keep the foe's original cell in home, probably so it can be put back afterwards. The test has to show that Mend heals the hero and that Empower makes the hero a Brawler. Both prove the ability landed on the hero's own cell.